PolylineZCharacteristics should leave out vertices whose Z is the no-data value that shapefiles store, not only NaN. Today such a vertex, with Z below -1E+38, is taken as a real height. It drags the smoothed Z, the slope and SLOPE_MAX to absurd values when it should yield noData. The documentation should also say which Z values count as missing.

In the vertex loop of PolylineZCharacteristics, lastHasZ is set only from Double.IsNaN(p.Z). Whether a vertex joins the profile depends on lastHasZ, and so does firstHasZ for the first vertex. A 3D polyline read from a shapefile can carry a huge negative number as its no-data Z rather than NaN. That value passes the NaN test and becomes a real height. Once it enters the running means over linearInterval and the slope span over angularInterval, every nearby output is garbage rather than noData. The fix is to widen the one predicate so that Z below -1E+38 also counts as missing. Everything downstream already handles a missing Z, so I don't need a separate clean-up pass. I will leave the user's noData parameter out of this test, because it is an output value and not an input marker.

I also need to update the summary to say what "without Z" now means. A test should build a 3D polyline with one vertex at a value below -1E+38, perhaps a shapefile no-data Z. It should check that the Z and slope fields match the result with that vertex dropped, and that a value which cannot be had comes out as noData. First and last vertices with no-data Z are worth covering too, because firstHasZ and lastHasZ depend on them.